The Elad's HUD auto-hide code for the oxygen readout stores the configured hide delay in a local named `emptyValue`. That name says nothing about what the value is and makes the fade-out logic hard to follow. The variable should carry a name that describes it, and behaviour should stay exactly the same.

In the oxygen auto-hide update, the value read from `ConfigManager.EladsHUDAutoHideOxygenDelay` goes into a float called `emptyValue`. While the reading is above the threshold, `hideDelayTimer` grows by `deltaTime`. Once it reaches that value, the group's alpha moves toward zero. So the number is a delay before hiding, not an "empty" level. A reader could easily mistake it for an oxygen threshold. I'll rename it to `hideDelay`, which matches both the config entry and the timer it is compared with. It is a local, so only its declaration and the single comparison change. The `>=` comparison stays as it is.

The insanity auto-hide code has the same misleading `emptyValue` next to `EladsHUDAutoHideInsanityDelay`, and I'll rename it there too so the two stay consistent. Because this is a pure rename, no behaviour changes and no new test is needed. At most, an existing check could confirm that the group still fades only after the configured delay has passed.